The stock detail model describes only the main stock item. Set children that ship with it as one group cannot be carried in it. Callers viewing a main stock need those attached items, with their property number and product, so the set can be shown and handled together.

Today the stock detail class ends at RepairingCount, RepairingCost and ModifyDatetime. Nothing in it describes the 同組附屬設備 that go out with a main stock. I'm giving it a list property with a small nested item type carrying Id, PropertyNo, ProductId and ProductName. That is enough to identify each child and label it. Reusing the full detail type would drag repair counts and history into every child. The same file also moves from a plain using of ZendeVio.Core.Enums.User to a using static, matching how the other files now reference nested model and enum classes.

I'm leaving the list uninitialized, so it can be null when nothing fills it. The code that builds the detail still needs a look: it has to fill the list from the product relations or SetNo data, and I should decide whether an empty set means null or an empty list. A test should show that a main stock with set children returns each child's PropertyNo and ProductName, and that a stock with no children yields a predictable value.